Under Mono, registering serializable types from an assembly fails completely whenever some of its types cannot load, for example ones that need WPF. The whole assembly's tagged types end up unavailable. Types that do load should still be registered, and the load failures should be reported as a warning rather than aborting registration.

Right now the method walks assembly.GetTypes() and registers every type for which MangoSerializationAttribute.SerializeTypeAs returns a tag. If GetTypes throws ReflectionTypeLoadException, the catch collects the loader messages into a longer message and rethrows a new ReflectionTypeLoadException. That happens on Mono when a type depends on a library the platform lacks, such as WPF. One unloadable type then blocks registration of all the others. The exception already carries err.Types, which holds the types that did load, with nulls where loading failed. So I can register from that array instead of giving up.

I'll move the tag-and-register loop into a helper that takes a sequence of types, and call it from both the normal path and the catch. In the catch I log the message through FenteRia.Log.TraceWarning instead of rethrowing, then filter out the nulls. I add the assembly name to the message, because a warning read later needs to say where the failure happened. The Where call probably needs System.Linq imported, and IEnumerable needs System.Collections.Generic, so I'll check the usings. A test should give an assembly a partially failing GetTypes and check two things: the loadable tagged types get registered, and no exception escapes.